Three formula functions give wrong results. The bitwise fold over several values should return the complement of the XOR. A substring request running past the end should return the tail, not the whole string. A working-day count with equal start and end dates should return 1 on a weekday.

The fold XORs every value into `result` and returns that value as is. The function needs the bitwise complement of that value, so I apply `~` to the final result. I do not change the loop, because the XOR accumulation is correct. In the substring helper, when `start - 1 + num` runs past the string's length, the code falls through and returns the entire `value`. That ignores `start`. I add a second check: when the length is at least `start - 1`, it returns `value.Substring(start - 1)`. If `start - 1` equals the length, that gives an empty string. If `start - 1` is beyond the length, the old fallback of returning the whole value still applies.

For the day count, equal dates currently go to the else branch and give -1 on a weekday. Changing `<` to `<=` sends them through the forward loop instead, so they give 1 on a weekday and 0 on a weekend. I update the comment to match. Tests should cover each of these boundaries.